The work order detail form resolves `Privileges` by its bare name in four places: the hold and release-from-hold checks, the cancel check, and the user name logged when a work center is closed. In the current build that short name no longer resolves to the application's privilege store, so the form does not compile or does not consult the right privileges. The form should check `WorkOrderHold.UPDATE` and `WorkOrderCancel.UPDATE` and log the closing user's name against the application-wide privilege data, and its behaviour and messages should stay as they are.

The hold/release path and `CancelWorkOrder` each guard the action with `Privileges.ActionAllowed(...)`. When the check fails they show a permission message and return False or exit. The work-center close path builds its activity log string with `Privileges.UserName`. All of these depend on the bare name `Privileges` resolving through imports or the form's own scope. The same form is being reworked elsewhere. Work center status now compares against `WorkOrderMain.CurrentStatus` instead of `clsWorkCenter.WorkCenterStatusTypes`, and one log call now uses `Unique.DTO...` explicitly. So namespaces are moving, and the short name is probably ambiguous or pointing at the wrong thing.

I could add an Imports line or an alias. A bare `Privileges` could still collide with another type or member of the same name, though. The fully qualified `Unique.Framework.SystemSetting.Data.ApplicationData.Privileges` states exactly which store is meant and touches only the four call sites. That matters because these are permission gates, and I want no doubt about which object answers them.

Each edge case keeps its current behaviour. A failed hold check while the order is Started or OnHold still shows the matching message and returns False. A failed cancel check still exits before any cancel work. The log text keeps its "Work center: ... closed by ..." shape. I still need to search the rest of the project for other bare `Privileges` uses that would break the same way, and make sure the qualified path is reachable from this assembly. A test should pin down three things. A user without `WorkOrderHold.UPDATE` is blocked from both hold and release. A user without `WorkOrderCancel.UPDATE` cannot cancel. The close log contains the signed-in user's name from the application privilege data.